The day's login bonus of 1000 gold is credited to the account's gold directly, so it never shows up in the present box. Players should find it there beside their other presents, labelled as the login bonus, and receive the gold only when they accept it. The heroes tests still expect a bonus-inflated balance on the sell and merge screens and need updating.

Today the login bonus goes straight into the gold. That is why the heroes job tests expect the sell screen to show 2150 (the account's 1000, the bonus's 1000 and the 150 from the sale) and the merge screen to show 1800 (1000 plus 1000, less the 200 cost). Once the bonus is a present instead, gold stays untouched until the box is opened, and these flows never open it. The sell screen should then read 1150 and the merge base list 800. The evolve test moves the same way, from 1600 to 600. Tests that count presents gain two, one for the bonus and one for the data set's fourth present: the presents job expects five, missions six and the user menu six. I am not adding a separate gold allowance for the bonus. That would hide whether the bonus is actually deferred.

The other assertions stay as they are: the sale message with its price of 150, the sold unit ids, the merge cost of 200, the +100 exp and the 3/50 total. Only the balances and their comments change. The comments should now say the bonus waits in the present box. A test should pin down that the gold shown on these screens leaves the bonus out.